When the offline search finds a module at address 1 at 2400 baud on a port that is not first in the list, the port combo box does not select that port. The user then has to pick it by hand, so the search should select the port where the module answered.

In ricercaOffline, the loop over board_table calls checkConnected with the fixed probe settings of 2400 baud, parity index 0 and address 1. On a hit it sets the status text and returns True, but it never moves cmbModbusCom to the port that answered. The existing test hides this because it creates only one Line, so its port is the only entry and a plain Contains check passes. I set cmbModbusCom.SelectedIndex to i on a hit. This assumes the combo items follow board_table's order, which I still need to check.

The test should add a second Line on ttyUSB8 with a module at address 3 at 2400. That port is listed first, and the test asserts it is Items(0). It should also assert that SelectedItem is l.Port when baud is 2400. One catch is that a killed socat leaves its links behind, so stale ports would leak between tests. Line's Dispose should delete both links, which means the other path has to become a field.